The check that decides whether a new bulk-parameter batch is needed can throw a null reference error. This happens when something has already been written but no last non-bulk statement is recorded. The check should treat a missing statement as adding nothing, so batch splitting keeps working instead of crashing.

The property returns true when bulkParamsCurrentWrittenSize is zero. It also returns true when the written size plus last_notBulkStatement.Length is greater than 1048576. The comment states the assumption that last_notBulkStatement is never null while the size is non-zero. Nothing in this property enforces that. If the size is non-zero and the statement is null, the Length access throws. Where the field gets set or cleared probably needs a look, but guarding here is the smallest fix that removes the crash.

I'll treat a null statement as contributing zero characters. The comparison then becomes written size > 1048576 on its own. Exactly 1048576 still does not start a new batch, since the comparison is strict. A zero size still returns true first, as it does now. The comment also needs updating so it no longer states the old assumption.

A test should set a non-zero size with a null statement and assert no exception. It should check for true above 1048576 and false at or below it. It should also check the existing 1048000 + 1000 case still returns true.